The NF-e event flow (correction letter, recipient confirmation, and download by key) needs test coverage. That requires an authorized NF-e whose recipient is the issuing station itself, as in a transfer. The shared test seed always creates the note for the same fixed customer CNPJ, so such a self-addressed note cannot be produced.

SeedNFe(idNf) in AutorizacaoTests builds a one-item NF-e (2 x 25.00, ICMS 18%) queued for authorization by CAIXA01. Its NotasFiscais_Clientes recipient has CPF_CNPJ hard-coded to "11.444.777/0001-61". An events test needs the destination to be the station's own CNPJ, "11.222.333/0001-81". Only then can the recipient manifest (T008 type 8, event 210200) make sense, and only then can the distribution download store the note in T033_NFeDestinadas.

I'll add an optional parameter, cnpjCliente, that defaults to the current value. That way every existing caller keeps seeding exactly the same customer. Duplicating the whole seed in the new test would drift over time, so I'd rather not. The rest of the customer stays the same: name, "ISENTO" IE, and address. I'll also update the summary to say the note goes to a customer.

The new test seeds id 504 with the station's CNPJ and runs the manager until the authorization protocol arrives. It then queues the correction letter and the manifest and asserts that each event gets a protocol. Finally, it checks that the download returns XML containing the access key and that the note is recorded in T033. The fake SEFAZ also needs an SVC-RS event endpoint registered.